When a receipt voucher is edited so that it is paid through a different treasury, the cash session records come out wrong. The old payment account does not net back to zero, and the new one does not show just the amount now paid through it, so session totals per treasury can no longer be trusted. Editing a voucher's payment account should leave the session showing nothing net on the old account and exactly the voucher's paid amount on the new one. Account balances and cancelling the voucher afterwards should still work as they do today.

In `VoucherBusiness`, when an update moves a voucher to another payment account, the code calls `AddVoucherToSessionAsync(model, oldPaymentAccount)` for the old account and `AddVoucherToSessionAsync(model, newPaymentAccount)` for the new one. Neither call says how much to post. The session line is probably built from the model's value, so the old treasury gets the new amount posted again instead of having its earlier amount taken back. That leaves the session out of step with the account balances, even though the balances themselves come out right. The fix is to pass the amount in: `-voucher.Paid` for the old account and `difference` for the new one, and to do the same in the matching branch further down the file.

I want to pass the amount rather than have the helper work it out from the model. The helper cannot tell whether it is reversing an old account or posting to a new one, and the caller already holds `voucher.Paid` and the difference. The other option would be to delete the old session lines. That would erase the history of the session, while a reversing line keeps it and still nets to zero.

The existing money test already posts a receive voucher of 500, edits it down to 300 and checks balances and the ledger. I will add a second treasury through `api/Treasury`, then `PUT` the same voucher at 300 with that treasury as payment account. I will then read `SessionDetails` straight from `ERPDbContext` in a service scope, filter by the voucher number and `OperationType.ExchangeVoucher`, group by `PaymentAccountId` and sum the values. I still need to check that voucher session lines really carry that operation type even for receipts, or the query comes back empty. The old treasury should sum to 0, meaning its 500, minus 200 and minus 300 cancel out, and the new one to 300. The dictionary keys come from `Guid.ToString()`, while the ids come from the API's JSON. Both are probably lowercase with hyphens, but a format mismatch would show up as a missing key rather than a wrong sum.

The test goes before the cancel so that the existing assertion about balances returning to their starting values also covers a voucher whose payment account has moved. Needing `Microsoft.EntityFrameworkCore`, dependency injection, the infrastructure namespace and the enum namespace in the test is expected for a direct database check.